When a rider crosses the finish line before clearing every checkpoint, the game shows nothing. The lap is not counted, so the player cannot tell why. The game should briefly tell them to complete all checkpoints, so that the lap rule is visible.

In Finish_Line, two places handle the finish. If the checkpoint condition is met, the code sets LapTimer.isTimeUp and LapTimer.isLevelComp. Otherwise it sets notificationMassage.text to string.Empty and then calls Invoke("removeMassage", 1.0f). That clearing schedule only makes sense if something was written, so the failure branch is meant to flash a message and is currently blank. The fix is to write "Complete All Check Points" in both failure branches. I keep the existing one-second removeMassage timer instead of adding new display logic. Both copies have to change, or one path stays silent.

The test should cross the finish before checkpoint 3, say after checkpoints 1 and 2 only. It should check that the message appears and that the level is not marked complete. It should then check that the later valid crossing still completes the level. The simulation driver now has a step like this.